The names the analyzer uses for its fix plan don't match what the fixes actually do, which makes the plan hard to read and easy to misuse. For example, text subtitles headed for a non-MKV target are labelled as becoming SRT, though that is not the intended output format. The packed B-frame fix is described as a re-encode when it is really a copy that unpacks the frames. An audio-only fix is called a generic "convert", and "full support" reads ambiguously. The names should say plainly what each step does, and the analyzer's behaviour should stay the same.

Today the analyzer compares each profile capability against Support.Ok to decide whether something needs fixing. It then picks a plan kind with the precedence Reencode > Convert > Remux > Subtitles and sets the video action to Compress, ReencodeForPacked or Copy. Subtitles for a non-MKV target get SubAction.ToSrt when they are text and Drop when they are images. Several of these names are wrong about what happens. A non-MKV target such as MP4 carries text subtitles as mov_text, not SRT. The packed B-frame path is a repack that copies the video and unpacks the frames; nothing is re-encoded. "Convert" as a plan kind only ever means the audio is transcoded. "Compress" hides the fact that this is a full video re-encode. Support.Ok also sits awkwardly beside a Severity scale that has its own "Ok".

So I'm renaming, not restructuring. Support.Ok becomes Support.Yes. FixKind.Convert becomes FixKind.Audio. VideoAction.Compress becomes Reencode, to match FixKind.Reencode. ReencodeForPacked becomes CopyUnpackBFrames. ToSrt becomes ToMovText. I'm also tightening the comments that describe the packed path, the precedence and the subtitle handling so they match the new names. Every condition keeps its current shape: each capability is still tested with "!= Support.Yes", the forced-DTS exclusion still keeps forced DTS conversions from raising the plan to Audio, and packedReencodeWorthIt still only picks the video action when no full re-encode wins. I considered adding new members next to the old ones and phasing the old ones out. With everything in one solution, that would only leave two names for the same value, so a straight rename is cleaner and lets the compiler find every use.

While I'm in the plan type, I'll give the Audio and Subtitles tuple lists named elements, Stream and Action, in place of s and a. Call sites that read .s or .a will need updating. The analyzer itself builds the subtitle entries positionally and reads audPlan through Item1 and Item2, so it is unaffected.

The rename will ripple outward. Whatever turns a FixPlan into ffmpeg arguments switches on VideoAction and SubAction. The UI presumably maps FixKind to user-facing labels and severity colours. Profile definitions set Support values. All of these must follow. One risk needs a check: if device profiles or saved settings are stored by enum name rather than by value, old files that say "Ok" or "Convert" would stop loading. I need to look at how profiles are persisted, and probably accept the old names when reading. If the values are ordinal, the member order must stay the same. Localised strings keyed on enum names may also need renaming.

Some edge cases to keep. The h264_hi10 finding is still added unconditionally, because Add drops Ok severities, while reEncVideo is set only when support isn't Yes. The DTS branch still chooses DtsHd or Dts by profile text before comparing. TrueHD is still judged only by profile support. An audio stream that fits the target still maps to a Remux finding; otherwise it maps to the Audio fix kind.

Tests should pin down that behaviour is unchanged under the new names. A 10-bit HEVC source on a profile with Hevc10Bit set to Yes gives no re-encode. An MPEG-4 file with packed B-frames, on a profile lacking that support, gives plan kind Remux and video action CopyUnpackBFrames. Adding GMC or quarter-pel to that file turns the video action into Reencode. A file needing only audio transcoding gets plan kind Audio. Forced DTS alone does not reach Audio. An MP4 target maps text subtitles to ToMovText and drops image ones, while an MKV target copies all of them. A round-trip test on the profile loader would catch any naming change that breaks persisted data.